The debug window's SaveSnapshot appears to write to the same file as the player's progress save. Taking a snapshot can therefore overwrite real progress: cookies and unlocked levels get replaced by a raw level dump. Snapshots should live in their own file. Saving and loading a snapshot must leave the progress save untouched, so the level map still shows the player's real progress afterwards.

GameDataSerialization builds its SaveFilePath from the persistent data path, the product name and ".bin". That is probably the same name GameProgress uses for its save. The test Session makes the collision certain, because it assigns GameDataSerialization.Instance.SaveFilePath straight from GameProgress.Instance.SaveFilePath. A SaveSnapshot then clobbers progress, and the map reads a snapshot as if it were progress. The cleanest fix is to give the snapshot its own name, productName plus "Snapshot.bin", in the constructor. I won't add a second setting or a special case in the save code. Session then has to stop copying the progress path. It should move the serializer's own file name into DataDir, so tests stay isolated from the real persistent folder without merging the two files. The log path can stay derived from the progress path.

The test should seed progress with Cookies = 42 and level data that unlocks Level2. It should also cover LoadSnapshot before any snapshot exists, which must leave the level as it is. After saving, it changes the level and reloads, then checks that GameCycles and the food count come back. Finally it switches to scene 1 and checks that the map still shows "Cookies = 42" and a "Level2 [button]".